The parsing and formatting code for algorithm supporting points is hard to read. ToString declares a culture variable that nothing uses. The parser names the colon position "indexOfDoublePoint" and the split values "splitedNumber", which misleads readers and includes a misspelling. I want these cleaned up so the code says what it does, with no change in behaviour. The parsed zoom, the accepted value counts, the error messages and the output string must all stay exactly as they are. Clear names matter because this parser decides which input lines are accepted.

ToString builds its output with a StringBuilder starting from ZoomLevel and ": ". It also declares a local CultureInfo that nothing reads, so I can drop it without touching the output. The parser finds the first ":" in the text and trims spaces from the prefix. It parses that prefix as the zoom using AllowDecimalPoint | AllowThousands and the current culture. It then splits the remainder on MUSectionDataModel.ITEM_SEPARATOR and accepts only exactly 9 or 2 pieces. Each piece is trimmed, parsed and passed to AddImportance with its index.

The problem is naming, not logic. "indexOfDoublePoint" reads like it refers to a decimal point, but it holds the colon's position, so I will call it colonIndex. "splitedNumber" is misspelled and singular even though it holds an array of text fragments, so numberTexts fits better. I am deliberately doing only renames and the dead-variable removal. The repeated Count() calls and the TryParse structure could be tightened, but that would mix behaviour-adjacent edits into a readability pass. The existing comment about the 9-or-2 rule stays as it is. The same cleanup is happening elsewhere in the project: IsSection becomes GetSectionName, the size-group callback names are fixed, and isWin7OrNewer becomes isVistaOrNewer to match its Major >= 6 check. This file should follow the same approach.

Since these are local variables, nothing outside the method has to change. A test should check that the observable behaviour has not moved. A line with a valid zoom and 9 values, and one with 2 values, should yield those importances at indices 0 through 8 or 0 through 1. A bad zoom should still produce "parsing zoom number failed". Any other value count should fail. Text without a colon should still return null. ToString output should stay identical.